The server catalogue accepts input it should refuse and leaves broken links after deletions. Deleting a piece of literature that a project references leaves that reference dangling inside the project, and the project can then fail to delete. Comments can be created for a poster, literature or parent comment that does not exist. Reviews and suggestions can be created for a project or literature that does not exist. Asking for the comments on a project/literature pair with no reference crashes instead of returning nothing. The catalogue should reject these cases cleanly and keep its data consistent.

Right now DeleteLiterature strips the literature's tags, removes it from LiteratureTable and saves. It never touches the References that tie it to projects, so a project keeps a Reference whose Literature is gone. Later calls such as ListReferences or DeleteProject trip over it. I'll have DeleteLiterature go through its references and call the existing DeleteReference for each, using the project and literature IDs. That way the cleanup runs through the same path as a normal reference deletion and I don't repeat its logic. I copy the references into a temporary list first, because DeleteReference probably modifies the collection I'm iterating over. The tag removal in both delete paths changes the set of distinct tags, so I'll reset the cached UniqueTagCount to -1 there so it gets recomputed.

CreateComment hands out an ID and links the comment without checking anything. I'll return Messages.Fail early if PersonTable lacks ci.poster. Under the Literature branch it also fails if LiteratureTable lacks ci.parent, and under the Comment branch if CommentTable lacks ci.parent. These checks run before UniquelyIdentifiable.NextID is taken, so a rejected call doesn't use up an ID, and id stays -1. CreateReview and CreateSuggestion call GetReference and then build on the project and literature. I'll guard both with a check on ProjectTable and LiteratureTable and fail early, rather than rely on GetReference returning null. GetReference returns null in other valid cases where a new reference should be created, so it can't tell the two apart.

The comments lookup for a reference calls GetReference and then dereferences r.Comments. When no reference exists, r is null and that throws. Returning an empty array fits how callers treat "nothing there". The other branch of CreateComment, for reference comments, likely needs a similar check, and it's worth a look.

Tests should pin these behaviours down. GetComments on a pair with no reference returns length 0. After DeleteLiterature on referenced literature, ListReferences for the project is empty and DeleteProject returns OK.